Walking through the enabled clocks one after another can skip some or jump around. The lookup that fetches the next clock above the previous Codigo does not promise which matching row it returns. Every eligible clock should be visited once, in increasing Codigo order.

RetornarProximo filters ConfiguracaoRelogio to TipoRep 'C', an enabled Modelo, a non-empty Ip and Codigo greater than idAnterior. It then does Take(1).SingleOrDefault() without any ordering. The loop that calls it uses the returned Codigo as the next cursor. The comment there already says this is a forward walk only if each result is the lowest Codigo above the previous one. With no ORDER BY, the database may return any matching row. If it returns a higher Codigo first, the clocks between the old cursor and that Codigo are never visited.

The cleanest fix is to order the query ascending by Codigo before Take(1), so the existing cursor loop stays as it is. I don't want to load all rows and sort them in memory. Once the ordering is in place, I'll reword the comment to state that the walk goes forward. The end of the walk doesn't change: a null still stops the loop. A test should insert several enabled clocks whose insertion order differs from Codigo order and check that every one is visited, in ascending order.